The rights list has no entries for barcode transfer entry under "Mouvements\Saisie par codes barres\Transferts". Administrators cannot grant or deny users the right to enter transfer exits, departures, arrivals, entries, losses or found items by barcode. They also cannot control who may create, modify, delete or validate origin transfers, or create and issue direct transfers. We want each of these actions to appear as its own right under that category, so that access to the barcode transfer screens can be managed per user like the existing rights.

The enum in the IOLicence namespace lists every right the application knows about. Each member carries a Category attribute, which places it in the rights tree, and a Description attribute, which gives its label. The last member before the closing region is Repertoire_AccesTousMagasins = 346, and nothing yet covers the barcode transfer workflows. Since the rights UI probably builds itself from these attributes, a right that is missing here cannot be assigned at all.

I plan to add twelve members under the single category "Mouvements\\Saisie par codes barres\\Transferts". Six are entry rights: sorties, départs, arrivages, entrées, pertes and articles trouvés. Six are management rights: create, modify, delete and validate origin transfers, plus create and issue direct transfers. They take the explicit values 360 through 371. These numbers are probably stored persistently against users, so I assign each value explicitly and leave a gap after 346 rather than reusing any existing number. Before I settle on 360, I still need to confirm that nothing already uses that range elsewhere in the enum. The entry rights follow the existing RightToModify_ naming pattern. The management rights use French names with accents (Créer_des_transferts, Émettre_un_transfert). C# allows those identifiers, but I should check that the serialization and any string lookups handle them.

Other work follows from this. The barcode transfer screens must check these rights before enabling each action, and default role assignments may need updating. A test should confirm that every value from 360 to 371 is unique within the enum and carries the expected Category and Description. It should also confirm that the rights tree shows all twelve under Transferts.